In the car controller, the private field that holds the car's current drift angle has an unclear, inconsistent name. It reads like a constant or a sign flag, not like a signed angle in degrees. The field drives much of the drift and steering logic, so every reader has to stop and work out what it means. It should be renamed to a clear camelCase name that matches nearby fields such as the drift direction and body angle fields. Drift and steering behaviour must not change at all, for both player and AI cars.

The field `Drift_Angle_Symbol` is a private float. Its name suggests a sign or a symbol, but it holds a signed angle in degrees. When a drift starts it is set to +30 or -30, depending on the steer direction. During the drift it grows by `steerValue * 25 * deltaTime`, plus another 40°/s once its magnitude passes 35. It is clamped to ±`MAX_DRIFT_BODY_ANGLE`, and when the car is not actively drifting it lerps back toward 0 at `driftReturnRatio`. `driftCarAngleBody` then chases it with a 2.5 lerp factor. It also feeds the steering code in several places: the straight-line early exit, the player-only term that adds up to 35% of the speed-limited steer angle, the choice of `driftDirection`, and the 80–100% scaling of `steerDeltaAngular`. It is reset to 0 in a `SetState` branch, in the two places that snap the car back to `CarState.Run`, and in the two reset routines that also zero `carBodyTransform.localEulerAngles`.

The name misleads for two reasons. "Symbol" suggests it stores only a sign, yet the code divides it by 90 and compares it against 15 and 35, so its magnitude clearly matters. The uppercase, underscore-separated style also clashes with the camelCase used by the fields declared next to it, such as `driftStartSpeed`, `driftDirection` and `driftCarAngleBody`. I'll rename it to `driftAngle`, which says what it holds and fits its neighbours.

I considered a more specific name such as `driftTargetAngle`, because `driftCarAngleBody` lerps toward this value. But the value is also read directly as the current drift angle for steering and direction decisions, not only as a target, so the plainer name is more honest. There are other oddly named fields here, like `DriftDirChangeFlag` and `nitroingtime`. I'm leaving them alone to keep this change a single, easily reviewed rename.

Since the field is private and its declaration carries no serialization attribute, Unity probably stores no data under the old name, and no prefab or scene values should be lost. Still, the class calls methods by string (`Invoke("DelayedInactiveDriftLabel", ...)`), so I need to search the project for any string-based reference to `Drift_Angle_Symbol`. That means reflection, SendMessage-style calls or animation bindings. A compiler rename would not catch those. Nothing outside this class can read a private field in the normal way, so every use should be inside this file. I'll update all of them, including the declaration, and leave every expression, constant and comparison exactly as it is.

The edge cases are all about preserving behaviour. The early exit still needs both a near-zero steer and `|driftAngle| < 0.001`, so a drift that is still unwinding keeps turning the car. The ±0.001 thresholds for picking left or right drift, the direction-change path that copies `driftCarAngleBody` into the field, and the `< 15` check must all keep their meaning. None of them depend on the name, so a faithful textual rename is enough.

For testing, the rename should compile cleanly, with no leftover reference to the old identifier anywhere. A behavioural check should pin down the following:
- A drift starts at exactly ±30.
- The angle is clamped to ±`MAX_DRIFT_BODY_ANGLE`.
- It decays toward zero when the car leaves the drift.
- It is zero after each reset and after each forced return to `CarState.Run`.
- Steer angles for a fixed input sequence match the old results frame for frame, for both a player car and an AI car.